When motion and occupancy both go quiet in a stage zone, the face-present and face-frontal flags stay stuck at their last value, because the face pass stops running. The face flags should clear when a zone empties, just as the other signals do.

Right now, on a person turn where n is a multiple of Settings.FaceFrontInterval, RunFaces only runs if MotionPresent or Occupancy reports something for the source. That gate exists to skip the expensive frontality pass, and it works. The side effect is that the face hysteresis never sees a miss once the zone is empty. The last "face seen" state freezes until motion or occupancy comes back. I probably want to double-check how RunFaces feeds ApplyFaceRectHysteresis and ApplyFaceFrontHysteresis, but the flags only move when those calls receive input.

I'll keep the cost gate. In the else branch I'll feed both hysteresis functions a false observation, so an empty zone counts as a face miss on the same cadence. Forcing the flags straight to false would skip the hysteresis thresholds and make them flicker. I'll also wrap the outer if in braces so the nested if/else reads clearly. A test should show that after motion and occupancy drop, the face flags clear after the usual number of miss intervals, and that RunFaces is not called in that state.